The raster search sometimes hands out a cell from its sorted candidate set that was already taken after the set was built. It treats that cell as newly possible and records it again. Also, when a cell that was being tried on the assumption of failure turns out to have worked, the cached temporary state still behaves as if the cell was not found. Both cases should give consistent results.

Right now, when the next index comes from sortedIndicesEnumerator, the code calls tryPossibleIndex and returns true without checking what it returns. The comment claims the candidate set holds only possible cells. That assumption is wrong, because a cell can be taken between building the set and enumerating it. When tryPossibleIndex reports the cell is no longer possible, the caller still gets true and an index it should not work on. I'll turn the single MoveNext check into a loop. It skips cells whose tryPossibleIndex call fails and returns only the first one that succeeds. If the enumerator runs out, it sets nextIndex to default and returns false, the same as the old else branch. An enumerator whose remaining cells are all stale must also end in false, not true.

In the completion path, tryingIndicesAssumingFailure.Remove tells me whether the cell was being tried under the failure assumption. If that cell worked, the temp state was computed without it counted as found, so I set isTempValid to false to force a rebuild. Cells tried while assuming success need no such step, probably because temp already counted them. Tests should cover a stale candidate being skipped, and a failure-assumed cell that succeeds leading to a refreshed temp.